Several local variables across the game scripts have unclear names. Examples are `targett`, `myl`, `totalGreenSmiling`, `k`, `AS`, `fixer`, `red`, `gap`, `jsonFe` and `fr`. None of these says what the value holds, so readers keep having to work out the meaning from the surrounding code. In the message panel's open and close coroutines, the slide length is held in `targett`. Those coroutines should read clearly, with every timing and every on-screen result left exactly as it is now.

There are two coroutines in CoreMessage. One slides the message panel in and the other slides it out. Both declare a local `targett = 0.3f`. They advance `t` by `Time.deltaTime / targett` until `t` reaches 1, and drive `rect.offsetMin` and `offsetMax` through `menu.MoveWithBounce` along the way. The closing coroutine evaluates the curve at `1f - t`. Each one then waits `0.7f - targett` before clearing `movingAnimation`, so the flag stays set for the full 0.7 s background fade. The value is simply the length of the slide in seconds, and `targett` hides that. I'll rename it to `duration` in both places. I'm not lifting it into a shared field or constant, because each coroutine owns its timing and keeping it local changes nothing else.

The same cleanup applies in the other scripts. In CoreSaveManager, `myl` becomes `level` and `totalGreenSmiling` becomes `totalStars`. In CoreBoard, `k` becomes `ids` and `AS` becomes `source`. In DictionaryManager, `fixer` becomes `row` and `red` becomes `validColor`, since `red` is really the prefab's valid-mark color. In ParticleEmitterCustom, `gap` becomes `angle`. In CoreMenuManager, `jsonFe` becomes `jsonFriends` and `fr` becomes `friendsCount`. Each name is local, so the risk is a missed use or a clash with an existing name in scope. In CoreBoard, `ids` must not shadow the loop's `id`. All of these are plain renames with no change in behavior. The best check is that the project compiles and the panel still opens and closes with the same 0.3 s slide and 0.7 s hold.